Local variable and parameter names across the query and command handlers are inconsistent and often misleading. A paged query is called `lst`, mapped view models are called `vms` or `filter`, and some parameters and locals start with a capital letter. The handlers should follow one clear naming convention so they are easier to read and review. Behaviour must not change.

In GetResultAsync the paged query for packings is held in `lst`, even though it is still an IQueryable being built up with GetOrderBy, Skip and Take, not a list. The materialised rows go into `lstResult` and the mapped view models into `vms`. These names hide what each stage holds. The same pattern shows up elsewhere: `filter` holds mapped results, `responseReceived` holds an entity, and `Packings` and `Transport` are capitalised locals or parameters. I'll rename to the convention `query` → `entities` → `result`, which the selectable-codes handler already follows in part.

This is purely a rename, so the logic stays the same. Skip still applies only when PageNumber > 1, Take still uses PageSize, entities are still cleared after mapping, and the total still comes from `queryTotal.Count()`. The one real risk is a missed reference that breaks the build. Compiling is the main check. Existing pagination tests should pass unchanged, covering page 1 with no skip, later pages, and the total count.